The code known as "partie 004" refers to organism values by names that the organism enum does not define: Agirc, RETRAITE, URSSAF, MSA, DGFIP, Autre and COMPLEMENTAIRE. It also needs a "Régularisation PAS" organism, which does not exist yet. Without these, that code cannot build against the enum.

Today the organism enum ends at Construction = 41. Its doc comment says new organisms take the next number, currently 42. Partie 004 uses other names for values that already exist, such as Agirc for AgircArrco, URSSAF for Urssaf and Autre for OrganismeCompl. It also needs a PAS regularisation organism that has no entry yet. I add REGUL_PAS with the value 42, as the comment directs, and update the comment to 43.

For the other names I use enum aliases pointing at the existing members, not new numbers. That keeps stored values unchanged. It also matches the "Noms employés par la partie 004" convention used in the sibling enums. One catch is that aliases share their value, so Enum.GetName or ToString on such a value may return the alias instead of the canonical name. Anything that lists organisms by reflection or reads Description attributes probably needs a look, since the aliases have no description. A test should check that each alias equals its target and that REGUL_PAS is 42.